The sell dialog listens for the sale result with a bare numeric event id (545) in its register and unregister calls. Nobody can tell from that what event it means, and a typo would break the sell flow silently. The subscription should name the equipment-data-changed event it depends on. The same cleanup applies to other frames that hard-code ids such as 563 and 546.

Right now the sell path calls `EquipmentHandler.FragSell` and then registers `Sellful` on event 545. `Sellful` casts the payload to `Event_EquipDataChanged`, unregisters itself from 545, and closes the dialog and its parent frame only when `gold` is above zero. Both calls pass the literal 545, so the link between the id and the payload type lives only in a comment. If the two literals ever drift apart, the handler stays registered and fires on later events. I'll take the id from the event enum instead, `(int)EEventID.eEquipDataChanged`, so the subscription reads as the event it actually expects.

Register and unregister have to change together so they keep matching. Beforehand I need to confirm that `eEquipDataChanged` really equals 545. If it doesn't, behavior changes quietly. I'm doing the same conversion for the level-up (563) and arena shop (546) registrations. A test should sell an item, fire the equipment-changed event, and check that `Sellful` runs once, closes the frames only when `gold > 0`, and is no longer subscribed afterwards.